The TestStatus enum has piled up a long list of alias names (Success, OK, Pass, Result_Passed, Failure, Inaccurate and more) that map onto a few real states. Callers mix them freely. That makes status checks hard to read and easy to get wrong. We want the aliases gone and every caller using the canonical member names.

In this view model, each result item decides which icon to show from its status. ShowErrorIcon is set for anything other than Success, Skipped or Warning, and ShowSuccessIcon is set only for Success. Success is one of many aliases on TestStatus; Passed is the real member behind it. Once the aliases are removed from the enum, this file no longer compiles. So I replace Success with Passed in both expressions, which keeps the same icon logic. I am not adding a compatibility shim, because keeping the aliases would leave the mess that is the reason for this cleanup.

The same rename has to reach every caller of an alias. These include OK, Ok, Pass, Fail, PASSED, FAILED, Result_Passed, Result_Failed, Failure, Inaccurate, OKButOutOfTolerance and Undefined, spread across the workflow runners. Any I miss will show up as a build error. A test should check that the quality data store reports Passed and Failed for typical results. It should also check that the icon flags come out right for Passed, Warning, Skipped and Failed.